Serializing a storage element subclass into its name/value object array breaks whenever the subclass inherits fields from BaseStorageElement. Entries land at the wrong positions, and this can overflow the array or leave gaps. Every subclass-only field should be packed contiguously as name/value pairs.

The array `o` is sized as `n * 2`, where `n` is `fis.Length` minus the number of BaseStorageElement fields. That means room for the subclass-only fields and nothing else. The loop skips base fields but still writes at `j * 2` and `j * 2 + 1`, where `j` is the position in `fis`. Any base field that comes before a subclass field therefore shifts the write index past where it belongs. That leaves null slots, and once `j` reaches `n` it throws an index-out-of-range. The existing comment describes this indexing but does not make it correct.

I'll keep a second counter `k` that only advances when a subclass field is written, and index by `k * 2`. I could instead enlarge the array to `fis.Length * 2`, but that would leave nulls that consumers probably don't expect. The counter keeps the sizing consistent. A test should use a subclass with several fields on top of the base ones and check that the array is fully populated with matching name/value pairs and has no nulls.